The level select popup has its own close button, but the popup should no longer be closed from inside it. The way out of the level map is probably meant to be handled elsewhere. Remove the popup's built-in close action so the prefab exposes only the level buttons, and keep the class description matching.

Right now LevelSelectPopup has OnClickClose, which just destroys its own gameObject. The summary says the prefab wires the level buttons to OnClickLevel(1..4) and a close button to OnClickClose. The popup is no longer supposed to dismiss itself, so I'm deleting OnClickClose and cutting the close-button sentence from the summary. OnClickLevel and its locked-level branch, which opens IapPopUp with Full_Level, stay as they are.

The risk is the prefab. A button whose onClick still targets OnClickClose will fail silently, or log a missing-method warning, once the method is gone. So the "LevelSelectPopup" prefab needs the close button removed or rewired, and I should search scenes and scripts for any other callers of OnClickClose. Whatever now handles closing or navigating away from the map probably lives in the other changed files and needs checking. A test should confirm that the prefab instantiates with no dangling button listeners and that all four level buttons still route correctly.